The boards grid in the ISC controller component builds its Name column from a bare numeric cast to SelectionColumnGridColType. The column's type cannot be read from the code and would silently break if the enum were renumbered. The column should state its type by its named value, so the code is readable and holds up when the enum changes.

While setting up the boards grid, the code adds its display columns one by one. The Configured column uses a named member, SelectionColumnGridColType.Configured. The Name column instead passes (SelectionColumnGridColType)3. That compiles and works today, but nobody reading it can tell what kind of column it is. If the enum's members are ever reordered or a value is inserted, the Name column quietly gets the wrong type with no compiler error. Value 3 is probably SelectionColumnGridColType.Object, which fits a column bound to the "Name" property. I still need to confirm in the enum definition that Object is 3, so behaviour stays exactly the same.

This is one instance of a wider cleanup. The reader component has the same pattern with casts like (InputTypes)4, and those should become named members such as InputTypes.Tamper at the same pace. I am not changing the other arguments (the header resource, "Name", 12, 20), only the type argument. A light check is enough: the Name column's type should equal SelectionColumnGridColType.Object, matching the old value 3.